The device read calls across the data layer name their function codes inconsistently. Some callers use ReadHoldingRegister or ReadInputRegister, and others use READ_REGISTER or READ_INPUT_REGISTER, all for the same two kinds of read. This makes the code hard to read and easy to get wrong. I want every caller, including the monitor's initial read and its periodic read, to use one agreed pair of names in the communicator's DeviceFunction: one for configuration-area reads and one for analog input reads. The bytes sent to the device must not change.

This file handles the monitor. It has two read paths. The first is a full read. It checks the address with ValidateAddress and throws Exception_InvallidMonitorAddress on failure. Then it reads a series of 4xxxx blocks with DeviceFunction.ReadHoldingRegister. These cover active alarms at 49551, alarms at 40001 for 200 registers, LCD state, log state, relay output, backlight, and two MODBUS status blocks at 40301 and 40351. Finally it reads 300 input registers from 30001 with ReadInputRegister. The second path is the periodic read. It uses a shorter list of 4xxxx blocks and the same 30001 input block. Both paths then call Panel?.BeginUpdate and push the results into Device.Collection.

The problem is naming, not behaviour. DeviceFunction is used in at least two styles across the project. Some files use the PascalCase ReadHoldingRegister and ReadInputRegister. Others, such as the system monitor and the pressure-cut code, use READ_REGISTER and READ_INPUT_REGISTER. The communicator is being moved to one vocabulary that says what the read is for: AnalogConfigRead for the configuration area and AnalogInputRead for the input area. Once the older names go, every caller has to move, and this file is one of them.

I am choosing a one-to-one substitution. Every ReadHoldingRegister becomes AnalogConfigRead, and every ReadInputRegister becomes AnalogInputRead. Addresses, counts, the Device.Address argument and the order of reads all stay the same. I could keep the old names as obsolete aliases, or add a mapping layer inside ParameterManager.ReadDevice. Either would leave two spellings in use, and ending that is the whole point. So I am changing the call sites directly. I am not adding any helper that picks the function code from the address prefix, even though the 3xxxx and 4xxxx ranges suggest one. That would change how the choice is made, and this task only renames.

The main risk is the function code that each new member actually puts on the wire. I need to confirm that AnalogConfigRead resolves to the same code as ReadHoldingRegister and READ_REGISTER did, and that AnalogInputRead matches ReadInputRegister and READ_INPUT_REGISTER. If the enum values differ, the devices would answer with exceptions or with data from the wrong area. The failure would be silent until a real device answers. I also need to check that no code depends on the old members' numeric values, for example through serialization or switch statements. The 30001 block of 300 registers and the 40001 block of 200 should keep working unchanged, provided the function code itself is the same.

Other files need the same treatment. These include the parameter readers at 40001 and 49579 and at 40202, 40404 and 49510. The Data2 SystemParameter needs it too, where DeviceInfo also has to be qualified as Data.DeviceInfo. Other places are the system monitor's ReadSpec and cyclic reads, which use the per-module master blocks, and the pressure-cut reader. After that I should search the whole solution for any remaining ReadHoldingRegister, ReadInputRegister, READ_REGISTER or READ_INPUT_REGISTER references, so the old names can be removed without breaking the build.

A test should pin down the requests themselves, not just the names. For each of the monitor's two read paths, it should capture the requests sent through a fake communicator. It should then assert the function code, start address and count for each block. Every 4xxxx block should use the configuration-read code, and the 30001 block of 300 should use the input-read code. A separate check should fix the numeric mapping between the new DeviceFunction members and the codes the old members used to produce.